Ephemeral messages we receive start expiring the moment they arrive, not when the recipient actually gets to them. A message that sits unread can burn before anyone sees it. The sender's burn time should be kept with the received message so its lifetime is decided later.

When an incoming message is stored, the code builds a Message with MessageType set to Ephemeral whenever message.BurnTime is above zero. It then calls msg.ApplyLifetime(message.BurnTime) before adding it through Meta.Messages.Add. ApplyLifetime probably turns the duration into a concrete expiry at receipt time, which is why the countdown starts too early. I'll store the sender's duration as-is on the message, in BurnTime, and leave it to the read or display path to start the timer. I'd rather not keep ApplyLifetime here with some "pending" flag, because then the same expiry would be worked out in two places.

The Message model has to persist BurnTime, and the code that marks a message read probably needs to apply the lifetime from it. That still needs a look, along with any other callers of ApplyLifetime. A BurnTime of zero still yields MessageType.Unset, and the existing early return for an ID of -1 on duplicate delivery stays as it is. A test should pin down three things. A received ephemeral message keeps its burn time and has no expiry until it is read. A non-ephemeral message behaves as before. A duplicate delivery still adds no second record.